When the contacts page loads and there are no addresses, or the address data comes back null, the loading panel never goes away. It keeps covering the grid and the user is stuck. An empty result should lift the loading panel and leave an empty grid the user can still work with.

In OnInitializedAsync, isLoading only becomes false inside the branch where AddressData is non-null and has more than zero entries. That branch selects a row and calls StateHasChanged so the panel disappears mid-lifecycle. When the data is null or empty, nothing touches isLoading, so it stays true and the panel blocks the grid permanently. The comment there even admits there is no way out on that path.

The fix is an else branch that sets isLoading to false. I don't call StateHasChanged in it. The page probably renders again once OnInitializedAsync finishes, and the flag is set before base.OnInitializedAsync runs, so that render should pick it up. I still need to confirm this. The comment also needs updating to say the panel lifts at once and leaves an empty but usable grid. A test should cover both a null result and an empty list, and check that the loading panel is gone and no row is selected.